The pause between words in the Morse playback is too long. Each space yields ten dits of silence instead of the standard seven. That stretches the word spacing and throws off the timing operators expect. Word gaps should come out to seven dits total.

When the loop reads a space, it sleeps for dit * 7. The comment notes that the previous character already left three dits of silence. So the real gap between words is ten dits, not the standard seven. The comment even says "ten dits between words", which shows the sum was known but the wrong amount was added. The space only needs to make up the difference between the inter-character gap and the word gap, so I'll sleep dit * 4 and rewrite the comment to say the space adds four.

I'll leave the space out of the beep table and keep the rest of the loop as is. That includes the Cancel check on k and the variable qso. Multiple consecutive spaces will each add four dits, and I'll accept that. A test, or timing by ear, should confirm that a two-word batch leaves seven dits of silence between the last element of one word and the first of the next.